In the entry book report, choosing "SELECTED BOOK" and ticking several voucher types shows no entries. Only the ticked types within the date range should be listed. Also, printing more than once from the same form makes the report fail or show wrong data, because the data sources pile up. Users need reliable filtered books, and they need to be able to print again.

When ComboBox1 reads "SELECTED BOOK", the query filters on Voucher_Type=@type. It binds @type to the combo text itself, so it looks for a voucher type literally called "SELECTED BOOK" and matches nothing. The real choice is the set of checkboxes in GroupBox1. I collect the checked boxes' text, upper-cased to match stored types like "RECEIPT" or "DEBIT NOTE", join them with commas, and filter with FIND_IN_SET(Voucher_Type, @type). An IN list would need a parameter count that changes with each call. A single string parameter stays parameterised and easy to read. Voucher types hold spaces but no commas, so the comma separator is fine. If nothing is checked the string is empty and FIND_IN_SET matches nothing, which is a fair result.

In the print handler, datasource and datasource2 are added to LocalReport.DataSources on every click and pile up over earlier runs. Clearing DataSources before the two Add calls keeps exactly the two current sources. A test should click print twice and check the data source names and values. It should also pin the day book and selected-book rows for a month of mixed voucher types, and leave out the entry dated outside the range.